In the scope panel's trigger widget, a trigger on a plain drive parameter such as the RAM speed parameter (SPD) is not edited correctly in the standard view. The standard view should offer only a simple edge trigger, with no window trigger types such as "WindowsIn". Its level entry should follow the parameter's own width (a 16-bit field here), and a typed high level should be accepted and read back unchanged.

The trigger control gets its choices from enums in ScopeCommon. In TextBoxType, Float comes before Integer and Short after it. In the trigger mode enum, SingleStopTrigger is aliased to Standard and StopTrigger to Expert. Legacy and FormulaGrammar are free members after TextBox, not aliases of existing kinds. If the widget maps these by numeric value, which is probably the case, the standard view can pick the expert set of trigger types (window types included) or the wrong text box width. I plan to fix the enum values so they map correctly. Swapping the trigger aliases, reordering TextBoxType and aliasing Legacy and FormulaGrammar all change numeric values, so any saved or serialized values that use them still need a look.

The new test registers SPD through TriggerController.AddParameter and opens "ScopeTabPage". It then finds the single TriggerControl and checks three things: SupportedTriggerTypes has no "WindowsIn", DataType is TextBoxType.Byte16, and setting HighLevel to "12" reads back as "12". Afterwards it calls DeleteItem and closes the panel so that later tests start clean.